The void setter methods in the PLC data operation dialog entity classes each keep SetValue's result in a local (ok0) that is never read. Compilers and analyzers flag these unused locals as noise across many files. Clean them up so builds are warning-free, without changing what the setters do.

Each void setter here (SetDestDevMemName, SetFileRegistorData, SetPCDevMemName, SetUnsavedStateFlag) builds a key string, calls SetValue and stores its bool result in ok0. Nothing reads ok0, and the method returns void, so the result is thrown away either way. The variable only produces an "assigned but never used" warning. The fix is to call SetValue as a plain statement and keep the key construction and arguments exactly as they are. Another option would be to return the bool, but that changes public virtual signatures that overrides and callers probably rely on, so I am not doing that.

The same pattern appears across many sibling classes, ProjectInfo and User alike, so I am applying the same edit to all of them. Setters that already return bool, like SetPLCWriteDataList, stay as they are. Behaviour does not change: the same key and value reach SetValue. A test would only need to check that each setter still stores its value under the expected key, and that a later get returns it.